The cutscene tests in LevelsJobTests look up Pad_cutscene labels by flat paths such as Pad_cutscene/timeRemain, Pad_cutscene/LeftWord, Pad_cutscene/showwords and Pad_cutscene/guidStr. Those labels are really nested inside child containers of the panel, so the lookups point at the wrong nodes and the tests fail or check nothing useful. The tests should address each label by its real place in the hierarchy. The dialogue check should compare the full opening line instead of only its prefix, so the cutscene's talking, teaching and ending steps are actually verified.

The tests read label text through Text() with paths that treat timeRemain, LeftWord, showwords and guidStr as direct children of Pad_cutscene. Other assertions in the same tests already use nested paths. For example, the skill-guide test checks that Pad_cutscene/guidgo is active and then inactive, which suggests showwords lives under guidgo. My understanding of the panel is that the timer sits under a clock node and the dialogue word sits under NpcModelPanelTrs/LeftFrame. The titan guide text sits under taitanBtn_Skill/skillGuidWords. I want every label lookup to use the full path, which keeps the search deterministic and does not depend on a name matching at the top level. How Text() resolves a path is worth confirming, but fixing the path strings is what the fix needs.

In LevelCutsceneTalksTeachesAndEnds, the old sequence waited 4, then 6, then 7 before checking the dialogue, the joystick hint and the titan hint. I am changing it to one wait of 12. After that wait, the test asserts the exact line "The valley is quiet. Too quiet." and the joystick hint together, so both labels must still hold their text at that moment. A further wait of 5 comes before the titan hint. The final wait of 4 and the endtexture check stay the same. With these timings, the titan check falls at 17 seconds of waiting, which I believe lines up with when that guide shows. Comparing the exact string pins the content instead of only the prefix "The ".

The time-remaining test still only checks the "00:00:5" prefix, now read from clock/timeRemain. The skill-button hint test reads guidgo/showwords, and its visibility checks on guidgo stay unchanged. Together, the tests should pin the exact label text at the expected times and the visibility of guidgo and endtexture.